On the single-player level map, pressing the controller confirm button (joystick button 0 or 9) opens the wrong level. It opens the one after the current level, and on the last level it fails entirely. Confirming should open the level the player is actually on, so controller and TV players can continue their progress.

In the SinglePlayerMap case of the menu's input handling, the confirm buttons send "Click" to levelButtons at the index PlayerPrefs.GetInt("CurrentLevel",1). CurrentLevel counts from 1, and the default is also 1, but levelButtons is indexed from 0. So the stored value points one slot too far. With CurrentLevel at the last level, the index runs past the end of the array and the press throws instead of opening anything. The fix is to subtract one when indexing. I am not changing what CurrentLevel means, because other code probably reads and writes it as 1-based. A CurrentLevel of 0 or one past the array would still be out of range, and I am leaving that alone.

A test should start the TV build with CurrentLevel set to 2 and press JoystickButton0 through the splash and the menu. It should then assert that the level dialog for that level ("Beach Run") appears, rather than the dialog for level 3.